Two star counts are wrong. A day's stars are judged against the player's whole coin balance instead of what was earned that day. A rich player gets three stars for a day where nobody was served, and a new player can earn too little. Also, the star total per profile always reads the default profile's stage keys, so other profiles show the wrong total. Stars should reflect the day's earnings and the selected profile's own stages.

At present caculatorStarInDay takes getCoins(), the full balance, and compares it with the ascending oneStar, twoStar and threeStar goals. Its doc comment even says so, but that is the bug. A day's stars should be earned by that day's play. Money_earn_per_day already holds the day's takings, so I read it in place of the balance. The comparisons stay as they are, and the comment gets rewritten to say earnings. A test should fix that with goals 10, 20 and 30, earnings of 9, 10, 20, 29 and 30 give 0, 1, 2, 2 and 3 stars, whatever the balance is. It should also play a real day from a nonzero balance where a small serve earns one star. The totalMoney label the washing screen shows is probably worth a look too, so the shown money matches the profit.

getStarsByProfile takes a profile but ignores it. It loops over totalStar0 to totalStar69 with no suffix, so every profile sums the default one. The doc names no suffix, so I give it the same one as getGemsByProfile. I take that to be nothing for profile 0 and the profile number otherwise, which is what the test helper's key built from selectProfile suggests. I will check getGemsByProfile and the code that saves totalStar before I trust that. Profile 0 must keep reading the bare keys so existing saves still count. Missing stages still add 0, and the sum stays a long.